When the app resumes, its version check against the server runs without being awaited, so resuming is not blocked. The test still expects the update pop-up, or no pop-up, in the screen returned by the resume itself. It should check only after the device has had time to finish the check.

Right now the test sets the server version and then reads the screen that `phone.Do("resume")` returns, assuming the version check has already finished. It checks that no `UpdatePopUp` appears and that the stored `AppVersion` is "0.9", then that the pop-up appears once the server version is "2.0". With `OnResume` now firing the check off without awaiting it, the resume screen can come back before the check completes. The negative case would pass for the wrong reason, and the positive case could fail intermittently.

I keep the test as a user would drive the device. I issue the resume, then `phone.Do("wait 2")`, and assert on the screen that wait returns, for both the "0.9" and "2.0" cases. The `AppVersion` assertion follows the wait too. Waiting does not pin down ordering exactly, but it fits how the harness already works. A short comment explains why the wait is there. The test should still prove that an older server version shows no pop-up and that a newer one does.